The SV2 decoder settings page does not fit the shared settings page contract the main window now relies on. When the main window activates a decoder page, the page must remember the window it belongs to and load the unit's current state, as the other unit pages do. It must accept the common "run this change on the UI thread" and "change operational mode" requests without failing. The decoder has no operational mode, so that request should do nothing. The page's HDCP, unsafe-monitor and synchronize behaviour should stay as it is today.

Today Sv2DecoderSettingsViewModel derives from UnitSettingsViewModelBase and overrides IsHDCPDirty, IsHDCPChecked, HasUnsafeMonitor and Synchronize. This means the base class currently declares them. The shared base is being reshaped. The older Maevex pages get their own intermediate base, and the main window treats every settings page through a common contract that includes activation with an IMainWindowControl. So these four members will probably stop being base-class members. The decoder has to keep them as its own public members and stop marking them override. Their bodies stay as they are: HDCP dirtiness and checking come from Sv2DecOtherSettingsViewModel, and the unsafe-monitor test uses the latest decoding snapshot. The decoder should also declare that it implements the shared settings view model interface, so the main window can hold it that way.

The base will probably require three things of every page: activation that also takes the window control, a UI-thread change runner, and an operational-mode change. For activation, I store the window control in MainWindowControl and then delegate to the existing single-argument ActivateViewModel. That method already runs once until DeactivateViewModel and ignores later calls, so I don't duplicate its guard. I should still check whether MainWindowControl has a setter the decoder can reach. The updateActionStates flag has no meaning here yet, so I leave it unused rather than invent behaviour.

For the change runner, the argument arrives as an object. I only run it when it is a Func<Task>, await it, and ignore anything else. Because the override is async void, an exception thrown by the change will not reach the caller. It will surface on the dispatcher instead, and callers should know this. The operational-mode request is an empty method, because decoders have no such mode. That is simpler than throwing, which could break a main window that calls it generically.

Tests should check several things. Activating through the window-control overload sets MainWindowControl and loads the snapshot, and a second activation is still ignored. A Func<Task> passed to the change runner is awaited, while a non-function argument does nothing. The operational-mode call has no effect. The HDCP, unsafe-monitor and Synchronize results are unchanged.